The mining reward code is cluttered with redundant explicit casts around ComputeStringInt values, both where reward counts are initialised and where they are parsed into diamonds. They make simple reward handling hard to read. It should read plainly while granting exactly the same diamonds as before.

In MineItems, rewardCount starts as "0" wrapped in a (ComputeStringInt) cast. The diamond branches, both the normal grant and the doubled one under _isDouble, call int.Parse((string)rewardCount). Those casts only make sense if ComputeStringInt's conversions with string are explicit. I believe they are implicit, so the casts add nothing. I still need to confirm that the type declares implicit operators in both directions. If it does not, dropping the casts breaks the build rather than changing behaviour. Relying on the implicit operators keeps the call sites short without adding a helper or a parsing method to the type.

The same noise shows up elsewhere, so I'm cleaning those sites in the same pass. MineModel.RewardCount has the same initialiser, TaskItems has the same parse casts, and there are redundant ToString/JsonData/int casts in TaskUIs and PersonalCenterUIs. For UserId, dropping ToString() only works if UserId is already a string, which I still need to check. A test should pin down that the mine reward adds the parsed count once, and once more when doubled, exactly as today.